The print tests check for the red trial notice near the foot of a page in two places. Each place spells out the full pixel scan on its own: one loop over every previewed page, and one in the landscape check where the page is turned. The copies differ only in which row they start at. This means the notice's position and colour test have to be kept in step by hand, and any later adjustment could quietly drift between them. I want the check stated once, taking the page foot, and used in both places, with the tests behaving exactly as before.

Today the tests find the trial notice by scanning 15 rows and the first 300 columns for a pixel whose red is above 200 and whose green is below 100. In the page loop the rows start at pg.Height - 30. In the turned-page lambda `whole` they start at a hard-coded 797, which is 827 - 30, and the assertion on `shown` pins that height to 827. So both places mean "30 above the foot". One writes the foot as the bitmap height and the other writes it as a literal, which hides that they are the same rule.

I'll add a small shared function next to OnPage and Same. It takes the bitmap and the foot row and returns whether the red notice is there. The loop passes pg.Height, and `whole` passes 827, so its start row stays at 797. I keep the foot as a parameter instead of always reading pg.Height inside. That keeps the turned-page check tied explicitly to the 827 size the test asserts, and it lets a caller name the foot directly. Computing from the height inside would also work today, but it would leave the 827 link implicit.

The scan has to stay exactly the same: the 15-row window, the 0–300 column span, and the non-short-circuit `And` in the colour test. That way the assertions keep their meaning. The `And` joining the cut-line check to the notice in `whole` stays as it is, so both sides are still evaluated. I also keep the summary comment accurate about "30 above the foot". Nothing outside this test class should need to change. No new test is needed, because the existing preview tests still pin the notice on every page and on the turned page.